When a user switches leagues while offline and the new league's details have not loaded yet, the scoreboard asks for matchups using the newly selected league but the team from the still-displayed league. The stats views then fetch the wrong or a nonexistent matchup, and the all-scores view shows a different league's week. The scoreboard should always request data for the league whose team is being displayed.

UpdateScoreboardData builds its MatchupScoreboardInputModel from App.leagueID. In the ShowLessStats or ShowMoreStats modes it pairs that with ViewingLeagueTeamDetails.TeamID. In the team scores mode it passes only the league and ScoreboardWeek. App.leagueID probably changes as soon as the user picks another league. ViewingLeagueDetails and ViewingLeagueTeamDetails only change once that league's data actually loads, which may not happen while offline. In that window the request mixes the new league ID with the old team ID. The team scores list would also fill Matchups from a league the rest of the screen is not showing.

The fix is to take the league ID from ViewingLeagueDetails.LeagueID in both branches, so the league and team always come from the same loaded snapshot. I'll update the comment to explain why App.leagueID is avoided. Other places in this view model that read App.leagueID next to viewed details probably need the same check. A test should set App.leagueID to differ from ViewingLeagueDetails.LeagueID and assert that both GetMatchupScoreboardVM and GetAllMatchupScores receive the viewed league's ID.